The extension method that removes a specific item from a concurrent bag restores the items it pulled out in two separate places, one for the not-found path and one for the success path. This duplication makes the method harder to follow and maintain. The two exits should share one restore step, with the same result as today: every non-matching item goes back into the bag, and the method returns whether the target was found and removed.

The method takes items out of the bag one at a time with TryTake until it hits the item equal to itemToRemove. Each non-matching item goes into movedItems. If TryTake fails, the loop body itself re-adds everything with Parallel.ForEach and returns false. If the target is found, the loop exits and the same Parallel.ForEach restore runs, then the method returns true. So the restore logic and the result value are spread over two exits.

I'll replace the early return with a break. Then both outcomes reach the single restore after the loop, and the method returns taken, which is false only when TryTake ran dry. One thing to check: after the break, the while condition is not evaluated, so the `item` left over from the failed TryTake (probably default) is never compared. I'll update the comment to say the restore also runs when nothing matched. Tests should cover three cases: removing a present item drops exactly one copy and keeps the rest; asking for an absent item returns false and leaves the count unchanged; and an empty bag returns false.